Local variable names throughout the comparison window's code are misleading or meaningless: ps1 to ps4, lc, inUn and outUn, countMinusCount, distripString, and a total called numberOfSameLines that actually counts right-side differences. A comment even points at "the branch at 1004", a line number. This makes the highlighting and result-message logic hard to follow and easy to get wrong when editing. Every local should say what it holds, and that comment should describe the branch instead of a line number. The program must behave exactly as it does now.

Most of this code is correct, but its locals hide what they mean. The worst case is the result summary. numberOfDiffLines sums _leftNotFound and _leftChanged, and numberOfSameLines sums _rightNotFound and _rightChanged. Despite its name, the second one holds differences too, and allNumberOfLines is really the total difference count. The comment above them already says the first sum is left-side and the second right-side. So I am renaming them to leftDifferenceCount, rightDifferenceCount and allDifferenceCount so the four-way message choice reads correctly.

The messages themselves go into two throwaway locals: distripString in the first three branches and result_YouWilBeGr8TellMe in the last. I will reuse one local called message for all four. Each branch assigns it and either returns or reaches the end, so sharing one variable changes nothing. The message text, captions, icons and the return after each branch stay as they are.

The highlighting code is the other hotspot. In the filtered branch, countUnMatch is notFound.Count and countMatch is changed.Count, so I will name them for the lists they measure. getLine and getAmount become line and lineLength. In the unfiltered branch, countMinusCount is the number of lines with no difference, so it becomes unchangedCount. lc is the width of the line-number prefix plus the two characters of ". ", so it becomes prefixLength. The comment that explains lc with the "007. abc" example needs the new name. The comment that mentions "the branch at 1004" will go stale as soon as anything moves, so it should say "the second branch below". That matches its own example: with 60 unchanged lines against 40 differences, the unchangedCount > differenceCount branch runs.

The rest are smaller. setHelp becomes helpText in its declaration and in all three MessageBox.Show calls. fixCRLF is only an index probe that makes a one-line input throw into the catch, so secondLine describes it better; the double assignment stays. The list passed to both workers becomes argument, because it is the worker argument and not a button. inUn and outUn count notFoundLines and list1 and decide which list is searched, so they become notFoundLineCount and changedLineCount. indexToText in the find code is the length of the match. ps1 to ps4 become top, left, height and width. C# is case-sensitive, so these do not clash with the window's Top, Left, Height and Width properties, and the assignments stay unambiguous.

The main risk with a rename like this is a name clash. The unfiltered branch already compares notFoundCount and changedCount, and I am giving those same names to the filtered branch's locals. If both sit in the same method and one scope encloses the other, the compiler will reject the duplicate. I still need to look at the method structure to confirm the blocks are siblings or in separate methods. The same goes for line, message and prefixLength. prefixLength is declared separately in each of the two unfiltered branches, and those are sibling if-blocks, so that one is fine. I also need to check that every old name is gone, including uses inside comments, and that nothing outside the file refers to these names. They are locals, so probably nothing does.

No behaviour should change, so the first check is a clean build with no new name conflicts. After that, manual runs are needed. Comparing identical files should still show the "Cool!" message. Comparing different files should show the right message for the encoding case, and filtered and unfiltered highlighting should colour the same lines with the same selection lengths. The remembered window position and size should still be restored from settings, and a one-line file should still show the help message before any worker starts.